This work-flow setup form still uses the old, inconsistent names for validation rules, search modes and scroll directions: StrNotNullOrEmpty, IntNull, ContainsStartWith and the misspelled VHorizental. The other setting forms are being moved to one shared vocabulary: NotNullOnSave and Integer for validation, Text for search, and Horizontal or Vertical for scrolling. This form needs the same names so it builds against the shared controls and behaves like its sibling screens. Required name and number fields should still be checked, the work-flow search should still find names by text, and the scroll reset should still go to the horizontal start.

Today the form's validation setup puts StrNotNullOrEmpty on the work-flow number and Arabic name, and on the detail Arabic and English names. It puts IntNull on the detail number and budget. The search window over WORK_FLOWS opens with SearchMode.ContainsStartWith. In two places the form re-enables sv1 and calls ScrollToPercentSV with ScrollMode.VHorizental and the scrollbar's Minimum inside an empty catch. Sibling forms are moving to a smaller set of members: NotNull, NotNullOnSave, Numeric and Integer for validation, Text for search, and Horizontal or Vertical for scrolling. The old names here probably no longer match what the shared enums offer, so this file has to follow.

I'm mapping each old name to its closest equivalent rather than inventing anything local. Required text fields get NotNullOnSave, which matches what the work-flow main form uses for its number and name fields. Integer-only fields get Integer rather than Numeric, because the budget and detail number were integer checks before. The search gets Text, as every other SearchLargeData call now does. VHorizental becomes Horizontal, since the intent was clearly a horizontal reset to Minimum. Keeping a private alias or a per-form enum would only bring back the split the other forms are removing.

The semantics are where I need care. NotNullOnSave may check only at save time, while StrNotNullOrEmpty may have checked while typing, so I should confirm how CustomValidation handles each and whether whitespace-only input still fails. IntNull suggests an empty value was allowed. I need to check whether Integer also accepts an empty box, or the optional detail budget could start blocking saves. Text may match differently from "contains or starts with", so a partial Arabic name should still return rows. The combo validation through CustomValidationRENVAREX is a separate validator and stays as it is.

A test should pin down a few things. Saving with an empty work-flow number or Arabic name is rejected. An empty budget is still accepted if it was before, and a non-integer budget is rejected. Searching by a fragment of WF_NAME_A finds the work flow. In both places that re-enable sv1, the scroll returns to the horizontal start without error.